Several gameplay tunings in the NPC code are scattered as bare literals. Examples are the distance at which a viking works a chest, the cap on unpaid wage days, and the number of days without food before an NPC counts as hungry. The same value is repeated in many places, so tweaking one means hunting every copy and risking drift between behaviours. Each tuning should live in one place with a meaningful name, and today's in-game behaviour should stay exactly as it is.

In this file the treasury tasks (the treasury chest task and the coin source pickup) each hardcode a reach of 2.8f. WageDueDays clamps the arrears to between 0 and 7. The steward's hungry list flags a mate when FoodNeeds is on, the mate hasn't eaten today, and DaysWithoutFood() is at least 1. The same 2.8f chest reach appears in withdraw, put-item and drink tasks elsewhere. The same "DaysWithoutFood() >= 1" hunger test appears in the eating decision, grumbling and status icons. If someone changes one copy and not the others, the steward would report a mate as hungry while the icon doesn't show it, or one job would stop short of a chest that another reaches.

I'm replacing each literal with a shared named constant: ChestReach, MaxWageArrears and FoodHungryDays here, alongside others like StuckSeconds and GrumbleRange in sibling files. The values stay 2.8f, 7 and 1. I could expose these as config entries, but the point is consolidation without changing behaviour, so plain constants fit. Config can come later if needed.

I have to check that the constants are declared somewhere every partial class can reach, and that their types match: float for reach, int for the days. That way WageDueDays's Mathf.Clamp still resolves the int overload. The mead branch keeps its own MeadDryDaysFor threshold. The eating check's mead test still uses a literal 1, and I'm leaving that alone. A test should pin the wage arrears cap at 7, hunger flagging at one food-less day, and chest tasks carrying a reach of 2.8.